The game scripts still refer to the framework's old "Coco"-prefixed types. Examples are the scene manager base class and its controller interface, the UI widget and button data types, the ad reward controller, the global defs helper and the platform settings loader. The framework layer now uses the "Tallenor" names, so every game script has to move to them in the same pass or the project won't compile. The scene manager base should behave exactly as before: same touch handling, analytics event names, background mirroring and child spawning. Only the referenced type names change. Unused using directives in this file should also go.

GameSceneManagerBase currently derives from CocoSceneManagerBase and overrides the MainController setter typed as ICocoSceneManagerController. Its touch handlers take CocoUIWidget<CocoUISpriteButtonData> and CocoUIWidget<CocoUISwitchSpriteButtonData>. The analytics calls for click counts and play durations go through CocoAdRewardController.SharedController. That covers ActivitiesNumberCount for the popup and race/feed/doctor/shower/bedroom events, ActivitiesTimeCountNotWithPara, and EndActivitiesTimeCountNotWithPara for the "_duration_locked"/"_duration_unlocked" timers. Dynamic children and the mirror background are created with CocoGlobalDefs.AddChild, and the background texture is loaded with CocoPlatformSpecialSettings.LoadResourceMatchDevice.

The problem is naming, not behaviour. The framework types are moving to a Tallenor prefix, and any game script that still names the Coco types stops compiling. This file is the base for every scene manager, so the rename has to be complete here. The override signatures are the strict spot. MainController has to use the interface type the new base declares, and the protected virtual button handlers must keep matching what subclasses override and what the buttons' delegates expect. If one signature is still on Coco while its callers have moved, the build breaks.

I'm doing a straight one-to-one rename instead of adding alias shims or wrapper classes. Aliases like "using CocoUIWidget = ..." would hide the migration and leave two vocabularies around. Besides, sibling files such as the bedroom scene manager, the popup base, the lock mask and the select-face button all move to the Tallenor names at the same time. Keeping the namespaces RenreRia.GlobalCommon and RenreRia.SceneManagement makes sense because only the type prefix changes. The RenreRia.SoundManagement and bare TabTale usings look unused here, so I'm dropping them. TabTale.Plugins.PSDK stays. I still need to check that nothing in this file relies on the two I'm removing.

Strings must not change. The event keys ("Clicks", "Popup_Opened"), event names like "Popup_RaceClick_to_Feeding" and "Popup_FeedingEnd_to_Race", and the duration suffixes feed analytics dashboards, so renaming the controller must not touch them. The same goes for the debug warnings, including "OnSwitchSpriteButtonPressed 1111". I'm leaving it as is, since this is not a cleanup pass. The AddChild overloads should also carry over: the three-argument form with a null name in the dynamic generator, and the two-argument form for the mirror background. I'm assuming the Tallenor helper exposes the same overloads, and that needs a quick check.

Outside this file, every subclass that overrides MainController or the sprite-button handlers has to move to the new parameter types. Any scene that sets mOwnedSceneElementTypes through SceneElementType now reaches it via TallenorSceneManagerBase, as the bedroom manager already does. A project-wide search for "Coco" afterwards should turn up no remaining type references. Prefabs that serialize components by script GUID should be fine if the script files were renamed with their meta files kept. I'll confirm scenes still bind their components after the build.

Testing here is mostly compile and smoke. The project has to build cleanly. Entering each scene should still fire the same ActivitiesNumberCount and duration events with the same names and keys. Button clicks should still be gated by AllowUITouch, and pressed states should still toggle. The mirror background should still load its device-matched texture.